Several front-end behaviours have no tests, so they can quietly regress. Closing a selection box should also drop the input handlers of its buttons, not just the box's own. A notification closed by hand before its timeout should report being closed once, not again when the timer fires. A slideshow tutorial should advance to the next image without any input. The music player bar's icons should be drawn on the bar wherever it is placed on screen, not at the screen origin. I want regression tests that pin each of these down.

The front end keeps its input subscriptions in a private static `handlers` list on `InputEventManager`. Each `DialogBox` holds its own `inputEvents` and its button `children`. A selection box built with `DialogBox.CreateSelectionBox` therefore owns handlers at two levels. If `Close` only cleans up the parent, the buttons' handlers stay in the global list and keep reacting to keys after the box is gone. Notifications made with `CreateNotification` close on a timer, and they can also be closed by hand. The risk there is that the timer still fires later and `Closed` is raised twice. The slideshow tutorial and the music bar are both time- or layout-dependent, and they are easy to break without anyone noticing.

I only want tests here. The handler and slideshow tests reach into private state by reflection, mostly with the existing `field<T>` helper, rather than through new public API, so the production surface stays as it is. For the handler test, I collect every managed handler from the buttons before closing and first assert the collection is non-empty, so the test cannot pass vacuously. After `Close`, I read the static `handlers` field and intersect it with that collection, taking a lock on the list while I do, since other code probably mutates it from input threads. For the notification, I create one with a 300 timeout and close it at once. Then I sleep 800, which should be well past the timer if 300 means milliseconds, and check that a `Closed` counter equals exactly 1.

The slideshow test builds a `TutorialDisplay` with `TutorialTypes.SLIDESHOW` and records the value of `currentImage`. It then uses `waitFor` to see the node's value change. Cleanup goes in a `finally` that calls `stop` and `unregisterInputs`, so a failure does not leave a timer or input handlers behind to affect later tests. The null-conditional on the node guards against the list being reset to empty.

For the music bar, I place a 300×40 `MusicPlayerDisplay` at (300, 100) with a small font. I render it through `TestScreen.Frame`, then count pixels of the icon grey (160,160,160) in rows 100–139. The x range 0–299 must contain none, which catches icons drawn in local coordinates without the offset. The x range 300–599 must hold more than 4·30·30 of them, roughly the area of the icons, so a stray pixel or two cannot satisfy it. If the exact icon colour or size differs, that threshold needs a look rather than loosening the offset check.